The class-reference entries for the XDBGrids grid and popup controls go by opaque names: a nested class called ar, a static field dt, and a factory method with a long hashed name. TXDBGrid also has a second subclass whose only job is to expose the same shared instance under another unclear name. This makes the code hard to read and hard to use from other code. The entries should have descriptive names that match the class they describe, with one obvious way to reach the shared instance. Parent chaining and creation must behave exactly as they do now.

Today TXDBGrid's nested entry ar derives from TXCustomDBGrid.aa. Its static constructor stores a new ar in dt and then forces TXDBGrid's class constructor to run. The instance constructor records TXDBGrid's type handle and sets FClassParent to aa.db. The override with the hashed name builds a TXDBGrid for a given owner. A separate subclass, __n1186b9a4b1b51d8301a81344, re-exposes dt through a static property with another hashed name, and a comment says the design-time package reads the entry under that name. None of these names tell a reader what the type is.

I will rename the entry after the class it describes, MetaTXDBGrid, derived from MetaTXCustomDBGrid. The shared instance becomes Instance and the factory override becomes Create. Because the parent entries in the base grid hierarchy also get an Instance field, mine needs the new modifier to hide it on purpose. With one plainly named field, the alias subclass has no purpose, so I will drop it rather than keep two routes to the same object. The renamed base entries, such as MetaTCustomGrid.Instance and the TXCustomDBGrid and popup entries, have to change in step. Whatever the design-time package uses to find this entry still needs a look, because the name it reads goes away.

Initialisation order must stay the same. Reading MetaTXCustomDBGrid.Instance inside MetaTXDBGrid's constructor runs the parent's static constructor first, so the parent is never null. A test should check that MetaTXDBGrid.Instance is set and that its FClassParent is the same object as MetaTXCustomDBGrid.Instance. It should also check that Create returns a TXDBGrid owned by the component passed in.